Clicking the spread's two link labels on the reading window does nothing: the URLs saved in the spread designer never open. They should open in the user's default browser, as the help page and deck link elsewhere in the app are meant to.

Both link handlers pass the designer's URL text straight to Process.Start as a file name, relying on the shell to pick the default handler. On the runtime the project now probably targets, that overload probably no longer goes through the shell by default, so a bare URL fails to start. The empty Catch then swallows the error, and the click silently does nothing. I plan to hand the text to explorer.exe as its argument instead, which opens it with its association. Setting UseShellExecute on a ProcessStartInfo would also work, but explorer.exe is the form frm_Main and frm_saved_readings are switching to, so I keep them consistent.

The four-character minimum before lbl_link_2 opens its URL stays, and so does the Try with its empty Catch. With explorer.exe launching, a bad URL probably no longer raises an exception here. Explorer likely reports the failure itself. A test should check that a valid URL opens the browser and that text shorter than four characters in the second link's field does nothing.